Several test classes each define their own private copies of the same lookup helpers. One finds an active object by path and one reads its tk2dTextMesh text, and one class also has a TitleBar text helper. The copies drift and clutter the tests. Each test should use one shared definition, and the tests should behave exactly as they do today.

Right now ActivityTests, PlannerTests and HubTests each declare a static Get that calls Example.Commands.Find(path, TextWriter.Null), plus a Text that reads that object's tk2dTextMesh text. ThoughtTests has its own inline Text. GnatTests has Title(), which is just the text of "TitleBar", and it also calls Example.Commands.Find directly in Alpha and in a few asserts. Harness already holds Shown, which does the same Find with TextWriter.Null, and the test files already import it with using static Harness. So I am moving Get and Text into Harness as public statics and building Shown on top of Get.

With that in place the local copies and their System.IO imports can go. GnatTests calls Text("TitleBar") and Get(...) instead of its own versions. A name clash between a local helper and the Harness one would be easy to miss, so every local copy has to be deleted, not just shadowed. Text still throws when the object is missing, as it does now, so nothing changes for missing objects. The existing journey tests are the check: they should pass unchanged.